The ending test is skipped. The game finds the player's camera at P_PlayerSystem/FPSCamera/MainCamera, which carries Vignetting, and expects a WeaponCamera with GrayscaleEffect below it. The test scene builds neither. The voice-over save test also assumes that the voice-over manager is rebuilt on each island load, but in the game it persists. The test scene should match the game's layout so that the ending test runs and the voice-over test checks persistence across loads.

Right now the ending test carries a Skip. The reason given is that it needs the player's camera laid out as the game finds it: P_PlayerSystem/FPSCamera/MainCamera with Vignetting, and WeaponCamera with GrayscaleEffect below it. The test scene instead builds a root MainCamera and puts Vignetting and the underwater effect on FPSCamera. The fix is to nest MainCamera under FPSCamera and WeaponCamera under MainCamera, which means building the player before the sky so the sun shafts land on the player's camera. The same goes for the master volume lookup in the menus. I could keep a root MainCamera and add a second one, but then the game would find two, so one camera is the right way. The voice-over, progress and stats managers belong on the persistent P_Persist so they survive loads as they do in the game. That also means the end screen should stop creating its own copies.

The voice-over test then has to change. It can no longer assert that a fresh manager starts empty. After saving, I trigger m_FoundFire, stop the VO and reset Time.timeScale, then load the level. The test should pin down four things. The manager is the same object after the load. It still holds the unsaved m_FoundFire. GameProgressLoadData restores m_FoundBoat and clears m_FoundFire. No exceptions should be logged along the way.